Every dungeon level is generated at random from rooms and corridors. The second and third tutorials and the council's moot need fixed, hand-drawn levels instead. Their staged events, such as a slime ambush or a greeting, also have to reach the specific monsters and doors placed on the map. Dungeon data should be able to describe such a level and the script the hero follows.

Right now a DungeonBlueprint only carries its name, title and generation parameters: levels, size, wall code, floor image, Builders flags, encounters, boss, loot tier and win jewel. LevelBuilder.Build always carves random rooms from these, so nothing can describe a fixed map. A scripted level needs four things. The first is its rows of characters, top row first. The second is a legend mapping each character to a blueprint. The third is the name of a part the hero takes on. The fourth is which of that part's fields get the actor standing on a given character. I'm adding Layout, Legend, Fields and PlayerPart to the blueprint, and I initialise the collections so ordinary dungeons just have them empty. A non-empty Layout is then the signal for a scripted dungeon.

The factory has to read "row" and "key" elements that come after their "dungeon" element. LevelBuilder needs a layout path where '#' is wall, '@' is start, and rows are flipped because y counts upward. After the map exists, a hookup step should add the part and set its fields by reflection. Tests should check the wiring, for example that Tutorial2Manager's Slime1 and Door hold the right blueprints, and then play the stages through.